Loading a menu without naming a base diorama doesn't stay on the diorama already shown. With several menu scenes open, some can stay behind. The intro opened without the tutorial's fade shows no first screen. Menu switches should leave exactly the requested menu, with visible content.

InnerLoadMenu compares the active scene's name with `addition`. When no addition is given, that comparison can never match, so the menu goes through the loading-scene path instead of being added on top of what is shown. I want a null `addition` to mean "keep the current diorama", so the condition should also accept null, rather than making callers pass the active scene's name. The unload loop walks forward over `SceneManager.sceneCount`. Unloading probably shifts later indices down, so a second menu scene such as credits can be skipped. Walking backward avoids that without copying the names first.

IntroPanel only starts the intro when the fade is present, so without it nothing is ever shown. An else branch calling ShowText covers that. A test should open credits additively over menu, load intro with no addition, and assert that intro is loaded and neither menu nor credits remains. After IntroPanel.Init, it should assert that the first text item's button image is enabled.